The generated list wrappers hold the host callback's result in a throwaway local before returning it. An example is Contains and IndexOf for Point[] lists. This adds noise to generated code that people read and review. These bodies should return the call's result directly, with behaviour left exactly as it is.

Right now Contains and IndexOf for Aspose.Pdf.Point[] each marshal the array with GenericMarshaler.FromObjInstance. They pass the resulting handle to ContainsField.Value or IndexOfField.Value, put the System.Int32 result into a local named result, and return that local. The local does nothing. The same pattern shows up across the generated wrappers under other names: returnVar_, hr, resultMarshaled, nativeMarshal and ret_iptr. It appears in SetItem, Add, Insert, Remove, IterContains, ToObjInstance casts, and plugin and property callbacks. The fix is a generator-level cleanup, so every wrapper should change the same way.

I am returning the callback expression directly. The argument is still marshaled inside the call and the order of evaluation stays the same. The exception contract does not change: the PyGenericException doc stays, and so do the comments saying the host decides equality and that its integer comes back unchanged. There is no edge case, because the value passes through untouched. Existing list tests for Contains and IndexOf should still pass and give identical results, including -1 and 0/1 where the host returns them.